The SEM payment and conversion reports, like the other TorlaVex analytics calls, go through a wrapper that quietly swallows any error from TorlaVexHelp. Failures vanish unnoticed. These calls should report directly, so problems surface to the caller instead of disappearing.

Right now SendNewUserPaymentMsg and SendDownloaderMsg pass a lambda to AnalysisReportHelper.Report. Going by the file header's promise that "Reporting never throws into the caller", that wrapper catches whatever TorlaVexHelp throws. That guarantee is being dropped across the reporting code. The main AnalysisReportHelper methods are already losing the wrapper, along with that header sentence and the `using System;` it probably needed. The SEM class has to follow, or it keeps the old swallowing behaviour on its own. I could keep a thin pass-through Report method, but calling TorlaVexHelp.SendFunctionCustonPointsReport directly is clearer and matches the sibling methods.

The arguments stay exactly the same: "SEM新用户付费" with an empty second value and amount.ToString(), and "SEM转化回传" with convertType.ToString(), orderNo ?? "" and status.ToString(). Whether Report itself can be deleted once no caller is left still needs a look. So do Report_VipBuy and any other remaining users. A test should pin down two things. A throwing TorlaVexHelp now propagates out of both SEM methods. A null orderNo is still sent as an empty string.